Task text containing a backslash followed by an "n", such as a Windows path like "C:\neu", comes back changed after a round trip through the DAV task format. Subjects and bodies should come back exactly as they were saved, including backslashes, semicolons, commas and line breaks.

Right now `Unescape` runs a chain of `Replace` calls. It turns "\n" and "\N" into newlines first, then handles "\," and "\;", and only at the end turns "\\" into one backslash. The doc comment says that doing backslash pairs last stops an escaped backslash from being read as the start of another escape, but that is backwards. Because Build doubles backslashes, "C:\neu" is stored with two backslashes before the "n". The first `Replace` then matches the second backslash and the "n", so the text comes back as "C:\" plus a line break plus "eu". No order of `Replace` calls can fix this, because each pass sees the output of the one before it.

So I will scan the string once, left to right, into a `StringBuilder`. When I see a backslash followed by n, N, comma, semicolon or another backslash, I use up both characters and write the decoded one. Every other character is copied as it is, so an unknown escape or a backslash at the very end stays unchanged. I also need to check that `System.Text` is imported, and I will fix the comment. A round-trip test through `Build` and `Parse` should use a subject with "\neu", a semicolon and a comma, and a body with "\new" and a real newline.